The duplicate-product check on the write-off document is hard to follow. In one branch, the line found by matching SpecId is called `orderItem2`, and the alert message is built in a variable called `displayString1`. The same message variable name also appears in a second duplicate check further down. Anyone reading the code has to work out what these names mean. I want the names to say what they hold: the line that already exists, and the text of the alert. Nothing the user sees or experiences should change.

Today the inner check takes the `Id` of `productSpec` and looks in `this.Order.Items` for the first line with the same `SpecId`. If there is one, it builds a message. When `SpecName` is not empty, the message names both the product and the spec. Otherwise it names only the product. It then shows the message through `DialogForm.ShowAlert` with the title "操作提示" and returns. The comment above that return says it leaves the whole method and drops any lines already gathered in sums. The outer check further down does the same formatting for `orderItem`. It also stores the text in a variable named `displayString1`. The names `orderItem2` and `displayString1` describe nothing. The "2" suggests a second order line, when it is really the line that already holds this spec.

I am renaming `orderItem2` to `existingItem` and `displayString1` to `alertText` in both places, so the two checks read alike. The twice-written formatting code invites pulling it into a small helper. I am not doing that here. The goal is clearer names with behaviour left exactly as it is. A rename is easy to check by eye, and a helper can come later as its own step. For the same reason I leave the early return and its comment untouched. Whether that return should drop the gathered lines is a separate question.

The format strings, the dialog title, `MessageBoxButtons.OK` and the order of the arguments must stay exactly as they are. Every use in each block has to move to the new name, and I need to rebuild to confirm that no old name is left and the scopes still resolve. A test should check that adding a spec that is already on the document shows the same alert text as before, both with and without a `SpecName`. It should also check that the method still stops at that point.